The tests reach the engine's private Player field through a reflection lookup, and the same lookup is repeated wherever a test needs the sound player. If the field is renamed or its binding flags change, several places break separately. The tests should fetch the player from one place.

In ChannelTests, one test sets up a beat track with flat sound data. It then gets the PlaySoundCls instance by calling GetType(SongEngine).GetField("Player", NonPublic Or Static).GetValue(Nothing) inline. SoundTests.PlayerState performs the same lookup itself before it reads PlayRunningDx7State. Two copies of a string-named reflection lookup will drift apart. A rename on the engine side would then show up as a null-reference failure somewhere unrelated in each test class.

I'll give SoundTests a Friend Shared Player() function that holds the lookup. PlayerState will return Player().PlayRunningDx7State, and the ChannelTests line will call SoundTests.Player(). I'm making it Friend rather than putting a shared helper module in each class, so both test classes share the single lookup. A public accessor on SongEngine would be tidier, but it would widen the production API just for tests. The tests should behave exactly as before. Any other copies of this lookup in other test files still need a search.